In the MR120 settings pane, ticking or unticking an alarm group in the list by any means other than a mouse click on the list, such as from code, leaves the alarm group mask and its label unchanged. Apply then saves a mask that does not match the ticked boxes. The mask should always follow the boxes.

Right now the mask is rebuilt only when the list is clicked. The handler for that, ListView1_Click, probably calls RecomputeMask. Changing an item's Checked state does not go through that path, so tmp_alarm_groups_mask and l_agroups go stale. The comment in the cb_global_alarm branch even depends on this: it clears the mask by hand and notes that unticking the items will not rebuild it. I will hook ListView1.ItemChecked to the same handler. I prefer that to recomputing inside Apply, because it also keeps the label correct while the user edits. The existing (object, EventArgs) handler should accept ItemCheckedEventArgs. With this in place, the global-alarm branch fires one rebuild per unticked item, and the last one leaves the mask at 0, so I will update the comment to say so.

I still need to check that reload, which sets Checked on each item, does not leave the mask partly built while that runs.

The test should tick group 5 in code, apply, untick it, and reload. After reload it should expect alarm_groups_mask of 0x11, item 4 ticked, and the label reading "1, 5".